When a call request cannot actually be carried out, for example because the JalmeTro server side has gone away, a calibrator call such as CalibratorTimeToUtc still hands back a value. It is probably just a default, and the caller cannot tell it apart from a real answer. Such calls should instead raise ZalmerioComServerException so the failure is visible. Separately, the synchronous send path touches shared reply bookkeeping from more than one thread, which can corrupt it under concurrent traffic. That needs to stop too.

The call-request path sets TelegramType to CallRequest, submits the telegram and returns retVal.Value from the TelegramValue<T> reply. It never checks whether that reply carries an error. When the server cannot serve the call, the caller probably gets whatever Value defaults to. The fix I want is to pass the reply through HandleError before returning Value, the same error check the project probably already uses on other request paths, so an error reply turns into an exception. A test should dispose m_JalmeTro after a successful uptime check and then assert that CalibratorTimeToUtc throws ZalmerioComServerException rather than returning a time.

While in this code, SendSyncTelegram has a threading problem. It registers the AutoResetEvent in m_EventList under the lock, and the receive callback takes the same lock. After that, though, it re-reads m_EventList[replySeqNum] to wait on the handle outside the lock. Both the timeout branch and the success branch also remove from m_EventList, and the success branch reads and removes from m_TelegramList, without the lock, while OnTelegramReceived may be mutating those same dictionaries for other sequence numbers. Dictionary access from several threads without a shared lock can corrupt them.

I'll keep the handle in a local variable when I create it, so the wait no longer needs a dictionary lookup, and I'll wrap every later removal and read in lock (m_EventList). I'll keep the actual WaitOne outside the lock, since holding the lock while waiting would stop the callback from ever signalling. On timeout, the removal happens under the lock and then m_ZalmerioCom.Close() runs outside it, so the close is not done while holding the lock. On success, fetching and removing the reply from m_TelegramList stays in the same locked block as removing the handle.